The contract helpers no longer build, because the shared enums they use have new member names. TipoJornadaTiempoParcialEnum.TipoD, for example, no longer exists. The helpers should compile against the current enums and produce the same TIPO_JORNADA output as before, including the forced daily type for contract codes 309, 339 and 389.

This helper sets TIPO_JORNADA when JornadaTiempoParcial has a value. For contract codes 309, 339 and 389 it forces the daily value by referring to TipoJornadaTiempoParcialEnum.TipoD. Otherwise it uses the chosen value's ToString(), and it leaves the field null when there is no value. The enum now names its members with single letters: A, D, M and S. TipoD is gone, so this line fails to compile. I'll point the line at D. The other helpers are also being changed to compare against A, D, M and S for the "anuales/diarias/..." text. Since D.ToString() gives "D", the emitted code is probably unchanged, but I still need to check what TipoD.ToString() produced before.

Other helpers are being brought into line with renamed members in the same way, for example ModalidadContratoEnum, TipoFirmaCopiaBasicaEnum and TxReaDec. Keeping the old names through aliases would work against the shared enums, so I won't do that. One thing needs care: the non-forced branch serialises the enum name directly. The new member names change that text, so I need to confirm the value each code now sends is the one expected, since it may no longer match what was sent before. A test should cover codes 309, 339 and 389 with each partial-time type and check they all yield "D". It should also check that the other codes pass the selected letter through, and that no value gives null.